The ad banner's tiling code names its grid dimensions backwards: the variable called columns holds 6 and rows holds 3, even though the sprite sheet is three tiles across and six down. A comment has to warn readers about this. The names should match the sheet's layout so the code reads correctly. Which tile each banner type shows must stay exactly the same.

Right now `columns` is 6 and `rows` is 3, but `rows` is what the code divides by horizontally. The texture scale is `1/rows` wide and `1/columns` tall, which gives 1/3 by 1/6. The tile's x is `imageIndex % rows`, and its y is `floor((total - 1) / rows)` minus `floor(imageIndex / rows)`. So the arithmetic is correct and only the names are wrong, which is why the comment has to say "despite the variable names". I want to swap the values between the two names and switch every use to match. Then `columns` (3) drives cx, x and the row count used for y, and `rows` (6) drives cy. That lets the apology go from the comment.

I'll leave `total` and the top-down flip as they are, so every offset comes out the same. With 18 tiles, floor(17/3) is 5. Type 1 maps to x 0, y 5. Type 5 maps to x 1, y 4, matching the comment. Type 18 maps to x 2, y 0. A test should pin the scale at (1/3, 1/6) and check the offsets for types 1, 5 and 18. In the same spirit, Coin's `signal1`/`signal2` become `signalX`/`signalY`. Other tiling code in the project probably deserves the same check.